Two behaviours are wrong. When the car leaves the barrier before the arm has finished opening, the arm snaps to zero but then keeps turning, so it ends up part-open with nothing under it. The shaking car should stay level for its random delay and then tilt back and forth at a steady pace. Instead it shakes from the first frame, and during the window it flips far faster than intended. The script tests should check the intended behaviour so these regressions cannot come back unnoticed.

The current barrier test only covers the simple cycle: enter, wait until the arm reaches 45 degrees, exit, and see zero at once. It never exits while the opening animation is still running. In that case DetectBareerCollision only resets localRotation, and the tween is probably still driving the arm afterwards. I am adding iTween.Stop(bareerObj) before the reset. The test then needs a second pass: enter, run 3 seconds, exit, run 8 more seconds, and assert the z angle is still 0. That run is long enough that a tween left alive would have moved the arm.

The car test is worse, because it builds in the bug. It expects both tilt angles within the first 60 frames. That only passes because Start calls StartCoroutine(Example()). Also, Update starts another coroutine on every frame inside the window, so the tilts pile up. I am removing the call from Start and adding an isShaking guard, so one coroutine covers the whole window. Just checking Time.time in the coroutine would not stop the coroutines stacking up.

The rewritten test relies on bounds that hold for any random draw. The delay is 5 to 14 whole seconds, so 290 frames at 1/60 s must all stay level. Every possible window covers 14 to 15 seconds. After Host.Run(9.2f) I collect 36 frames, check the set is exactly {0.5, 359.5}, and count 5 or 6 changes between neighbouring frames, which matches one flip per 0.1 s. A second Run(9.5f) passes the latest end, 14 + 10 seconds, and the car must be level again. The name becomes CarShakesAfterItsDelayThenSettlesLevel.